Several UI tests pick a code from a GridLookUpEdit the same way. Each one opens the popup, finds the DataGridView row holding the code and fires OnCellClick through reflection, and each writes those steps out again in its own body. This copy-paste makes the tests noisy and easy to let drift apart. Each test should do the "user picks code X from the list" step in a single readable line.

Right now this test opens typ's popup and casts PopupWindow.Controls[0] to a DataGridView. It then finds the row whose first cell equals "A" and invokes the non-public OnCellClick with a DataGridViewCellEventArgs for column 0 and that row. Another test has the same steps as a local function Vyber, aimed at kvalifikátor. Both tests are in PostLine.Tests and probably share the base class that already holds FormParams, Call and Field. So the natural home is a protected static helper there that takes the editor and the code. A local function in each test would keep the duplication. The base file needs System.Linq for Cast and First.

The behaviour has to stay exactly the same. First still throws if the code is missing from the list, and the column and the click path do not change. The assertions do not change either: kvalifikátor gets enabled and offers "", "V", "X", "Z" after "A", and the office and address fields toggle as before. If they still pass, that shows the helper drives the form the same way the inline code did.